The Styles toolbox still declares style records that nothing appears to use, including ToasterStyle for the inline toaster view. The dead definitions clutter the theming API and mislead anyone building a theme. Remove the unused style types so only live styles remain.

Inside the Styles record, this file currently declares IconBadgeStyle and then ToasterStyle, a positional record of three Style values: BackgroundStyle, ToasterFrameStyle and ToasterMessageStyle. Its doc comment describes them as the container, frame and label of an "already used" inline toaster, misspelled as "lready", and ties each to a Prism class. I believe ToasterStyle is no longer referenced, which is why I am removing it in this pass along with other dead records in the partial Styles declarations, such as MainEntryStyle, ProgressBarStyle and MenuFlowProductTileStyle.

I am deleting the record outright, not marking it obsolete. Keeping it deprecated would leave the same clutter in place. IconBadgeStyle stays as it is. Because Styles is partial, a reference I missed anywhere in the project, in XAML or in a theme bundle, will only surface at compile time. I still need to search for ToasterStyle usages before removing it. A clean build of the whole solution is the real test here.